On Linux and macOS, the file helper class breaks when a caller passes a Windows-style path with backslashes. This is common, because project files, settings and older code store paths with "\". Checks for files and folders then report nothing there, reads fail, and copies, deletes and writes go to the wrong place or create oddly named files. Every public file, folder, text-reading, text-writing and run-program method in this class should accept such paths and resolve them to the intended location on Unix-like systems. Behaviour on Windows must stay exactly as it is.

Right now every method in the Files and folders, Reading text, Writing text and run regions hands its path argument straight to System.IO or to ProcessStartInfo. On Windows this works whether the caller uses "\" or "/". On Linux and macOS, IO.Path.DirectorySeparatorChar is "/", and a backslash is an ordinary filename character there. A path like "Projects\Sample\Sample.yw5" therefore becomes one odd name in the current folder. As a result, FileExists and FolderExists return False, and FileSize returns 0. WriteWith and OpenOutputStream are worse, because PathOnly finds no folder to create and the file lands with backslashes in its name. The cause is that the paths the program builds and stores are probably Windows-shaped, and nothing translates them.

I'll add one small shared helper, NativePath, and call it at the top of each entry point. Its rule is narrow: it replaces "\" with "/" only when the separator is "/" and the string actually contains a backslash. Otherwise it returns the string unchanged, so Windows sees no difference at all. I'm making it Friend Shared because it needs no instance state and other code in the assembly may want it. I'm not making it public API. Nothing gets turned to Nothing: a Nothing input comes back as "". The existing String.IsNullOrEmpty guards in FileExists, FolderExists and MkMissingDir still reject an empty result. FileDate and OpenAutoFile used to receive Nothing and will now receive "", which still throws.

There are a few other ways to do this. I could normalise once where paths are loaded from project files, or use IO.Path.AltDirectorySeparatorChar. Both would leave every other caller exposed, and on Unix AltDirectorySeparatorChar is also "/", so it doesn't help. Converting inside each public method means any stored or hand-typed path works no matter where it came from. Many methods call each other: CopyFile calls PathOnly and MkMissingDir, EraseMultiFiles calls EraseFile, and ReadTextFile calls ReadTextAuto. So normalisation will run more than once, but it is idempotent, because after the first pass there are no backslashes left.

There are some edge cases. A legitimate Unix filename that really contains a backslash will be rewritten. I accept this because such names are rare and Windows paths are common. A drive-letter path like "C:\x" becomes "C:/x", which is still relative on Unix, so this doesn't invent a mapping for drives. Patterns passed to GetFiles are left alone, since they aren't paths. In RunFile and RunFileHidden, the empty WorkingFolder default stays "". For RunFileHidden, the .bat/.cmd check on Windows still sees the original string.

Other places that take paths deserve a look too. PathOnly, FileWithoutExt and other pure string helpers in this class probably split on a separator set (Seps is used in FillFilesRecursed). Any code outside this class that calls System.IO directly on stored paths also needs a look. New importers that pass user-selected or stored paths, such as the yWriter 2 import writing FileWithoutExt(ProjectFilename) & ".yw5", depend on this working.

A test should run on a Unix runner. It should create a temp folder with a file, then call FileExists, FileSize, CopyFile, ReadTextFile and a write method using a path joined with "\", and assert that they hit the real file. It should also check that NativePath("") and NativePath(Nothing) both give "", and that on Windows the input string comes back unchanged.